Across the car-listing edit forms, the method that locks or unlocks every input is called SetEnabled, yet its parameter is isReadOnly and passing true makes fields read-only. That reads as the opposite of what happens. The chassis user control has the same problem: it hides Control.Enabled with a method named Enabled. Rename these so callers can see that true means "lock the form".

Each listing form has a public SetEnabled(bool isReadOnly) that sets ReadOnly on text boxes and related controls. It is called with true in the "info" view and for expired adverts (lbAdTimeOut in red), and with false from btnRelease_Click. So SetEnabled(true) actually disables editing. ChassisControls goes further with "public new void Enabled(bool isReadOnly)". That hides the inherited Enabled property, so in that form chassisControls.Enabled(isReadOnly) calls a method where most readers would expect the property.

I'll rename all of these to SetReadOnly. Inverting the argument instead would keep the misleading name. It would also force me to flip every call site, which is riskier. On ChassisControls the rename also lets me drop the "new" modifier, because nothing is hidden any more. Behaviour stays the same, and every call site keeps passing the same boolean.

The other files to update are the two sibling forms, including the comment in the validation loop that refers to SetEnabled, and the ChassisControls user control. Any other callers of SetEnabled or ChassisControls.Enabled still need a search. No behavioural test applies. The build compiling is the check, together with confirming that expired and info views still open locked and that re-release still unlocks.